When a game configuration with a trigger in dual-vibration mode (mode 5) is selected, the scale and minimum-filter values shown for that trigger do not match what was saved. The loaded settings display wrong values for the left and right vibration strength and filter time, and saving again can overwrite the user's real settings. Loading a configuration should show exactly the stored scale and filter for each trigger that uses mode 5. Both triggers need this, and other modes should behave as they do now.

When a game config is selected, the view model copies the MixedParams arrays and then assigns LeftParams1, LeftParams2 and the rest from the stored AutoTrigger data. Only after that does it check CurrentLeftMode and CurrentRightMode. If either is 5, it reads VibrationBind.scale and VibrationBind.minFilter from the config into LeftScale/LeftFilter or RightScale/RightFilter. The problem is the order. The param setters write back into VibrationBind while the view model still has the previously selected mode. So by the time the mode-5 block runs, the config's VibrationBind already holds values derived from the params, not the saved scale and filter.

I will capture the saved scale and minFilter for each trigger into locals before any param setter runs, and apply those locals in the existing mode-5 blocks. I gate the capture on the stored config's AutoTrigger.Mode being 5, since that is when VibrationBind is meaningful for this. I considered reordering so the mode is set first, or stopping the setters from writing VibrationBind. Both would touch setter side effects that other UI paths probably rely on, so they carry more risk than snapshotting. When the stored mode is not 5 the locals stay 0. They are only applied when CurrentLeftMode or CurrentRightMode is 5 after the params are set. If those two conditions can ever disagree, a 0 could be written, and that needs a look at how CurrentLeftMode is derived. Nothing else needs to change for this.

A test should switch from a config whose trigger is in another mode to a config saved with mode 5 and specific scale and filter values. It should check that LeftScale, LeftFilter, RightScale and RightFilter equal the saved values. It should do the same for a mode-5 to mode-5 switch, with each side tested independently.